Corner kicks in corner mode 11 misbehave. The computer decides on a header with a 75% roll before the taker has even reached the ball. When it does choose a header, the search for the receiver can pick the corner taker himself. If no team-mate is in range, the ball stays with the taker. Headers should be decided only when the taker arrives at the ball, and should always go to a different team-mate, or to nobody.

At present the header branch for corner 11 fires as soon as RandomValue() comes in below 0.75f. It takes no account of where the taker stands, so the decision can happen while he is still running up. I want to also require distToBall(this.hasBall) < 0.6f, so the roll only happens once the taker is at the ball. Corner 10 keeps its button-2 release check from ButtonPushEnd. In the receiver search, receiver starts as this.hasBall. The loop over ownFirst + 5 to ownFirst + 10 tests only stick[j].active, the x beyond 36 in attackDir, and the smallest |z|. So the taker qualifies whenever he sits in those slots and meets the other tests. When nobody qualifies, receiver silently stays as the taker.

I plan to skip j == this.hasBall inside the loop and to set receiver to -1 before the search, so "no one receives" is explicit. I'll also update the comments. The cost is that every use of receiver after the loop must now handle -1. That includes the fallrueck roll from fallrueckAttribute and any indexing into stick, and I still need to check those uses. Tests should cover four cases: the taker is never chosen even when he is closest to z=0, -1 comes back when no team-mate lies beyond x 36, no header is rolled while the taker is farther than 0.6 from the ball, and corner 10 behaves as before.